The search filters on the data lists match against the entire serialized JSON, so typing a property name, or text that only appears in the JSON syntax, matches nearly every item. Searching should only hit the items' actual values, including numbers, and still be case-insensitive.

Today DoesMatch lower-cases JsonConvert.SerializeObject(this) and runs a substring check over the whole string. That string includes every property name, plus quotes, colons and braces, so a filter like "capacity" or "cast" matches every item of that type. The fix is to look only at values. I can turn the object into a JObject with JObject.FromObject and test each of its PropertyValues, rendered with ToString(Formatting.None), against the lower-cased filter. Parsing the serialized string myself would be fragile. Going through JObject keeps the same serializer settings, so JsonIgnore still excludes properties such as CompareTo and translated getter values are still searched.

Numbers and booleans render as text, so capacity, cast time and IsDone stay searchable. The same method body is repeated across several model classes, and each one needs the same change plus the Newtonsoft.Json.Linq and System.Linq usings. The doc comments should then say "property values". A test should check that a bare property name no longer matches. It should also check that a numeric value and a mixed-case string still do, that an empty or null filter matches everything, and that the "!done" shortcut behaves as before.